Some ternary expressions carry casts they do not need, such as `(object)DBNull.Value` when binding the `@ShiftId` parameter, and `(string)null` in the barcode definition save paths. These add noise and trip redundant-cast analyzer warnings. Tidy them up without changing what gets written to the database.

When binding `@ShiftId`, the code picks between `(object)shiftId.Value` and `(object)DBNull.Value`. Only the first cast matters. Once one branch has type `object`, the compiler can convert `DBNull.Value` to `object` implicitly, so the second cast is dead weight. The barcode definition code has a similar case: `(string)null` sits opposite `def.ExampleBarcode.Trim()`, which is already a `string`, so a bare `null` gets the same type. I keep the cast on the `shiftId.Value` branch. Without it, `int`-like and `DBNull` have no common type and the code won't compile. Target-typed conditionals might help in newer language versions, but I don't want to depend on that here.

The behaviour stays the same. `@ShiftId` still receives `DBNull.Value` when `shiftId` is absent, and `ExampleBarcode` still becomes null when it is blank or whitespace. No new test is needed beyond confirming that existing inserts still write NULL in those cases.